The camera-thread code for intro, zoom and track playback is hard to read. Some sleep calls spell out the full System.Threading.Thread.Sleep, while other calls in the same file use plain Thread.Sleep. Several locals also carry numbered suffixes, such as secondsPassedSinceUpdate2, secondsPassed3 and currentFix3, that say nothing about what they hold. The project is being tidied across files in the same way, with clearer names, correct spellings and unused usings dropped. This file should read consistently and say what its variables mean, with no change at all to timing or camera behaviour.

The file already calls Thread.Sleep unqualified in playTrack, for the 100 ms startup pause and the 15 ms wait inside the frame loop. Those calls compile, so the System.Threading namespace must already be imported here. The intro and zoom routines, though, spell the same call in full as System.Threading.Thread.Sleep: after each camera move in the intro, and in every cycling branch of the zoom handler except cycling equal to 4 (cycling below 3, equal to 3, and equal to 5). Writing it two ways in one file is noise, so I'll shorten those to Thread.Sleep. The sleep lengths stay as they are. That includes the one computed from numericZoomSec, which is the value times 1000 plus 1000.

The locals are the bigger problem for readability. In playTrack, secondsPassedSinceUpdate2 accumulates the elapsed time between UI-heavy updates. Once it exceeds 0.2 it triggers timerGo with true and resets to zero. I'll call it secondsSinceUpdate. The "2" suffix suggests a lost sibling variable, and there isn't one in this method. In playFromTo, secondsPassed3 is the total time elapsed in the transition and currentFix3 is the interpolated camera fix. They become secondsPassed and currentFix.

Before renaming I have to check for collisions. playTrack already declares a local secondsPassed inside the loop, but I'm not using that name there. I'm using secondsSinceUpdate, so nothing clashes. In playFromTo the per-frame delta is called secPassed, not secondsPassed, so renaming the accumulator to secondsPassed does not shadow anything. Even so, secPassed next to secondsPassed is a subtle pair. One is the frame delta and the other is the running total. I'll keep secPassed as it is rather than widen the change, and be careful that every old use of secondsPassed3 maps to the accumulator. Those uses are the while condition against secs, the += of secPassed, and both operands in the gammaFac ramp against secondsDeral. Likewise every use of currentFix3 must follow: the minus in diffFix, the add, and the lat, lon, elipsAlt and kurs passed to setCamera. currentTilt and currentBanking are fine and untouched.

I considered going further, for example pulling the repeated setCamera-then-sleep pattern into a helper or naming the magic sleep durations. That changes structure, and it would make it harder to confirm that behaviour is identical. The goal here is purely cosmetic, matching the parallel tidy-ups elsewhere: the PathOptimizer's coordinates2 becoming sampledCoordinates, toogle becoming toggle, and unused usings going. Anything structural belongs in its own change.

Nothing outside this file references these locals, since they are method-scoped. The Thread.Sleep shortening needs nothing new in the usings either, because the file already relies on the unqualified form. The spelling fix of toggleVisRecursive and toggleMainPanel lives in other files. If this file called any of those it would need updating too, but I don't see such calls in the methods I'm editing. A project-wide search for the old spellings is still worth doing.

There is no behaviour to test beyond compiling. A useful check is that playFromTo still converges to toFix over secs seconds with the same ramp. Another is that playTrack still fires a full update roughly every 0.2 s of accumulated time. A quick manual run of intro, zoom and playback should look identical to before.